The settings endpoints file declares its own request contract records (PFX upload, CRL settings, alert routing, mail settings, mail test), and these shapes probably also exist elsewhere in the same namespace. Two definitions of one contract can break the build or drift apart. The endpoints should use a single shared definition of each request shape, with no change to the JSON they accept.

Right now the endpoints file opens with a set of internal sealed records before SettingsEndpoints: UploadPfxRequest, UpdateCrlSettingsRequest, UpdateAlertRoutingRequest with AlertRoutingRow, UpdateMailSettingsRequest and MailTestRequest. Their doc comments describe handler behaviour. PfxBase64 is decoded in the POST handler, so a malformed string becomes a 400. The CRL checks run in a fixed order, with the interval from 60 to 86400 seconds inclusive. SendEmail is copied as given, even when null. Only the four mail secrets keep their stored value when null or empty. I think these records probably duplicate declarations that already live elsewhere in Syvanex.TeldaBex.Web.Endpoints or a related namespace, so I want to delete the local copies rather than keep two sources.

Before deleting, I still need to confirm that the other declarations match field for field. That means the same names, order and nullability, for example the nullable SendEmail and the optional Microsoft and Google fields. Otherwise model binding changes without anyone noticing. I also want the behavioural notes carried onto those declarations so the documentation is not lost. No other code file changes, so the handlers in SettingsEndpoints must resolve the types through the existing usings. If the project builds, that works. A test should post each request shape to its endpoint and check that binding and validation behave as before.